The sample-machine plan screen can export a material sheet for sample machines, but the template generator produces no 样机领料单 template for either the WQ or the LC layout. That leaves the export with no workbook to fill. Both templates are needed, with headers that match the columns the export writes.

The generator builds each Excel template by chaining Row(2, 1, ...) headers onto a Template in the folder and saving it, as it already does for the WQ 大货备料单 and the 查找库位 sheets. The sample plan's material-sheet export probably opens a template by name, and nothing generates one for 样机领料单. So I add two templates. WQ_模板 - 样机领料单 gets order, pattern, order quantity, needle distance, planned stitches, then base fabric, paper, top thread and bobbin thread. The LC 模板 - 样机领料单 differs: base fabric and paper each carry a 库位 column after them, and the thread columns start at column 10 as material and position pairs. Only the first thread pair is labelled, and the export probably extends further pairs itself. I'll note that in a comment.

The header text and its order must match the cell positions the export writes. The test exporting M024ML's sheet should pin down that each order's thread and its store position land under the right headers.